Final additional bonus, and the other plan lookup that searches a comma-separated PLANS list, can pick up the wrong row. A plan number matches any list that merely contains its digits, so plan 814 is matched by a row listing 1814. Only the first matching row is used, so a policy can quietly get another plan's rates. Lookups should match only whole entries in the list.

Both lookups use four LIKE patterns: in the middle, at the end, at the start, and alone. Every one of them is wrapped in % wildcards, though. The last pattern, '%814%', matches any text containing 814, so '1814' or '8140' qualify. The "end" pattern '%,814%' also matches ',8145'. The code then takes the first row the cursor returns. GetFabRate therefore returns FAB values from whatever substring match comes first. The array passed to RawQuery in the earlier function has the same flaw. The fix is to drop the wildcard on the side that should be a list boundary. The patterns become '%,P,%', '%,P', 'P,%' and plain 'P'. This keeps the four-case structure the comment already describes. I prefer that to rewriting the comparison around a comma-wrapped Plans value, which would be a bigger change in two places.

One assumption needs checking. The lists must have no spaces after commas, because something like '814, 815' would stop matching. The tests should put a '1814' row ahead of 814's own row and check that 814's FAB values are used. They should also cover 814 at the end of a list ('14,814') and at the start ('814,815'), not only alone.